When the robot dies, the death panel appears, but the robot vanishes on the spot. Its death animation never plays and no corpse is left behind. The robot should stop where it died, play its death frames once, drop a corpse at that spot, and then disappear.

Right now Death() sets died, switches curArray to deathArray, shows the panel, and then calls Destroy(gameObject) in the same call. The object is gone by the end of the frame, so the died branch in the update loop never runs. That branch advances frames every 0.25 seconds and instantiates the corpse when curFrame wraps past curArray.Length. It was also written to loop, which would drop a new corpse on every wrap if the object lived.

I'll take the destroy out of Death() and put it in the wrap branch, right after the corpse is instantiated. The animation then plays once and ends in exactly one corpse. Death() should also call Stop(), so the robot stays put while the frames run and the corpse lands where it stopped. playerDied() still runs immediately, so the tiles unlock right away.

Tests should check three things. Shortly after death the sprite should be death0. After the animation finishes, Player should be gone and Corpse(Clone) should exist. The corpse should sit near the stopping x, probably around -6.